The time-zone helper for iCalendar import and export has two internal overloads, both named `a`: one writes the local zone as a VTIMEZONE block, the other reads one. Callers and tests can't tell them apart without checking the argument types. They should carry names that say what each does.

Right now the time-zone class exposes `a(StreamWriter)`, which writes the local zone's standard time and any daylight-saving changes for this year as a VTIMEZONE block. It also exposes `a(StreamReader, C1ScheduleStorage)`, which parses a VTIMEZONE block and returns false when the block is not valid. Overload resolution keeps them apart, but a reader of the exporter's header code, the importer's BEGIN:VTIMEZONE branch, or the tests sees only `IcalTimeZone.a` and has to look up which one runs. I'm renaming them `WriteLocalZone` and `ReadZone` to match the doc comments. Neither signature or body changes.

Both are internal, so I only need to update calls inside the project. These are the `hasRecurrences` branch that writes the header, the importer check that sets `hasInvalidData`, and the test helper that passes a null storage. Any other callers, such as reflection or a friend assembly, still need a look. The existing test that asserts `ReadZone` returns true on sample blocks already covers the behaviour, so no new test is needed.